Nothing checks what happens when the whole of the receiver's memory is offloaded, the way the offload form requests it. A regression there could cut the transfer short or corrupt stored records. I want that path covered: full capacity read, stored records intact, empty space erased.

The existing tests drive a ReceiverStandIn loaded with a records file and read data back through the Offload helper. That helper is probably defined earlier in this test class, though I still need to confirm its signature. They cover ranges and recovering deleted data, but not the eDataType.All request that frmOffload issues. For All, the start and count are ignored and the receiver should send its full capacity, ciMaxNumTargetsInMem blocks, no matter how many records it actually holds. That mismatch between what is stored and what is sent is exactly where a bug could hide, so I test with only five records, far below capacity.

The test should check three things. First, iNumBlksReceived equals ciMaxNumTargetsInMem. Second, the leading bytes match the five records exactly. Third, the unwritten tail reads as erased memory, 0xff, at the start of the last target slot, offset (ciMaxNumTargetsInMem − 1) × tFileSave.ciTargetSize. Only the test file changes.